The settings form's theme and color combo box handlers wrap an already-integer SelectedIndex in a Convert.ToInt32 call before casting it to the MetroFramework enum. This is redundant noise that makes the handlers harder to read. They should cast the index directly while keeping exactly the same theme and color switching behaviour.

Both Settings_ThemeComboBox_SelectedIndexChanged and Settings_ColorComboBox_SelectedIndexChanged take the combo box's SelectedIndex, pass it through Convert.ToInt32, cast the result to MetroThemeStyle or MetroColorStyle, and assign it to both _metroStyleManager and the form itself before calling Refresh. SelectedIndex is already an int, so Convert.ToInt32(int) just returns its argument. The conversion adds a call and suggests a type mismatch that isn't there. I'll cast SelectedIndex straight to the enum in all four assignments and leave the comments and the Refresh call as they are.

Behaviour should be identical, edge cases included. If nothing is selected, SelectedIndex is -1, and both the old and new forms produce the same undefined enum value. Guarding against that, or validating that the index lines up with the enum members, would be a separate behavioural change, so I'm not touching it here. No other code needs to change. A test, if one is practical for WinForms, would pick each combo index and check that both the style manager's and the form's Theme or Style equal the matching enum value, just as before.